Saving the company name in the company definition dialog can put back older values for other settings. One example is the archive folder that was just chosen in the address dialog. Saving the name should change the company name and nothing else.

Right now frmDfbCompany reads and writes through Settings.Default. The archive address dialog instead reads and writes through a fresh new Settings(). Settings.Default is probably one shared instance loaded earlier, so it still holds the old ArchiveFileAddress after the address dialog has saved a new one. Settings.Default.Save() then probably writes every value that instance holds, and that would put the stale folder back. I'll make both the load and btnOk_Click work on a new Settings instance, as the address dialog already does. That way the form sees current values and only the name it sets differs. I could call Reload on Settings.Default instead, but that mutates a shared object other code may rely on. Using the same pattern everywhere is simpler.

The test goes into the existing address-dialog test. It calls TestDatabase.Use first. It sets a folder, then runs frmDfbCompany with a changed name and clicks OK. It asserts that the new name is stored and the folder is still the one just saved. The finally block restores both the old folder and the old company name.